The street truncation in the exporter address code no longer binds reliably to the shared string helper. Both the RDC exporter address and the VWE buyer record rely on it to cut the street to at most 24 characters before sending. The calls should resolve unambiguously to the common library's helper, so the code builds and the 24-character limit keeps applying in both branches.

Right now both places, rdcAdresExporteur.straat in the RDC branch and vweKoper.straat in the VWE branch, call StringFunctions.MaxLength with .Exporteur.AdresExporteur.Straat and 24, using the bare class name. That name probably no longer resolves to the intended helper. Another StringFunctions may now be in scope, or the imports may have shifted. The sibling keurmeester code is being reworked at the same time, moving from the .Straat.MaxLength(24) extension form to a plain MaxLength(value, 24) call. So the extension style is not the direction to take here, and I still need to check how that file gets MaxLength into scope. Writing Common.StringFunctions.MaxLength pins the call to the shared library's class without touching the project-wide imports or adding an alias that could hide other clashes.

The behaviour should stay the same. A street longer than 24 characters is cut to 24, and shorter ones pass through unchanged. I still need to check how MaxLength treats Nothing, since Straat may be empty. A test should feed a street of more than 24 characters, exactly 24, and fewer, and confirm that both the RDC and VWE outputs get the expected street.